A player's name and avatar don't reliably reach the club server. UpdatePlayerProfile prefers whatever profile is cached for "me" over the values the player has saved. A fresh player's random avatar, picked when an avatar slot first shows, is never sent at all. Neither the name nor the avatar seems to persist across restarts as expected either. Club chat, member lists and the profile header after a restart should all show the player's saved name and avatar.

Today UpdatePlayerProfile reads the cached profile under PlayerMember.meKey. When that exists, it sends the cached name, avatar and location instead of App.Player.Properties. So whatever the server last returned can overwrite the player's actual saved values. Separately, AvatarSlot assigns a random avatar when profile_avatar_id is -1, but nothing pushes that choice to the server. The PlayerProperties serialisation I'm touching doesn't write profile_name or profile_avatar_id either, so I'll add both to jsonPlayer. Whether the random pick really survives a restart still needs the restart test to confirm. I'll make UpdatePlayerProfile always send the saved properties. The cache is a copy of server state, not the source of truth, so it shouldn't decide what we upload. After the random assignment in AvatarSlot I'll call UpdatePlayerProfile, guarded by a SocialManager.Instance null check, because the slot can render before or without the social feature.

Existing A7 tests expect "player-1" as the chat and member name. That was really the cached placeholder, not a saved name. I'll have their helper write a fixed name, "Owl Fan", into PlayerPrefs and assert that name instead. The new test sets up a level-10 player with avatar id -1 and reads the name generated at first start from PlayerPrefs.json. It collects, opens the club, posts "hi", and checks the chat line and member plate carry that name. It then derives the expected avatar from the saved id plus one. After a restart it checks the profile header shows the same name and that avatar.